Tests can build a custom order book from JSON, but it always uses the shipped parts catalog. That leaves no way to check how odd or out-of-range part values are handled, such as clamping and old field names. Tests need to supply their own parts catalog alongside the book.

Right now the test helper Game.Book creates a temp folder and copies every file from Resources.Folder into it. It writes the given JSON as Book.json, then points Resources.Folder at that folder for the load. So the book always resolves its _partsCatalog against the shipped WorkshopParts.json. A new rules test needs a catalog holding an "odd" part with negative and oversized values, and it needs the legacy _blood/_magic fields next to _values. The shipped catalog cannot express that.

The smallest fix is an optional second argument, parts. When it is given, I write it over the copied WorkshopParts.json, so the book's "_partsCatalog": "WorkshopParts" reference picks it up unchanged. Leaving it null keeps every existing caller on the shipped catalog. I'd rather not add a separate helper for catalogs, because the folder swap and the restore of Resources.Folder already live here. The doc comment needs updating. The test should then pin down that goals and part values are clamped to their limits.